The gallery frame code is hard to read. Names like `pedding`, `ToogleStatus`, `wrappedIdxW`, `ww`, `num` and `num2` are misspelled or meaningless, and there is a confusing chained assignment. Rename and tidy these so the code says what it does, without changing any behaviour.

In `LoadFull`, the line `var loaded = cached = R.Gallery.LoadFrame(key);` writes into the out-of-lookup local `cached`. Nothing reads `cached` after that point, because the next two lines store `loaded` in `_texFulls[key]` and return it. Dropping that assignment changes nothing. In `Show`, `pedding` is a typo for padding. In the full-image setup, `pixelPerUnit` holds 500, but it is used as the width and height of the sprite rect, while the real pixels-per-unit argument is the separate 100. The name misleads, so I'll call it `frameSize`.

The same cleanup applies to the related files. `ToogleStatus` becomes `ToggleStatus`, and its two call sites in `GalleryPopup` need updating. The puzzle spawner gets `cellWidth`, `cellHeight` and `cellStride`. The money label gets `money` and `shownValue`, with the explicit float casts dropped, since the int converts implicitly when compared with, lerped into or assigned to `_lastValue`. All of this is renaming and tidying only. The check is that it still compiles and that puzzle rects, sprite rects and the money animation look the same as before.